The StartTime and EndTime getters, and the ThisYear cases of the shift-back and shift-forward handlers, are hard to read. Each getter builds a date-plus-time value through half a dozen throwaway locals (t, SpecificTime, D, Day, DateAndTime, DT). The ThisYear cases create an empty TimeSpan and then overwrite it straight away. Please simplify this code so it is shorter and its intent is clear, with no change at all to the values it produces or to how the pickers get updated.

StartTime combines the calendar day from FromDate with the time of day from FromTime. Its comment gives the example that 3 Mar 10:00 and 1 Jan 14:30 yield 3 Mar 14:30. The getter does this by pulling out t.TimeOfDay and D.Date and adding them, then copying the result through DateAndTime and DT before returning it. EndTime does the same with ToDate and ToTime. None of those intermediates is used for anything else, so each getter can become a single expression: FromDate.Value.Date + FromTime.Value.TimeOfDay, and the ToDate/ToTime equivalent. DateTime.Date drops the time component and TimeOfDay drops the date component. Adding a TimeSpan to a DateTime is exactly what the old code did, so the result, including its Kind, comes out the same. I'm leaving the setters alone.

In the two ThisYear cases, ts is first set to new TimeSpan() and then immediately replaced with a TimeSpan built from the tick difference between StartTime and EndTime. The backward case uses StartTime minus EndTime and the forward case uses the reverse. The first construction is dead, so I fold the declaration into the real assignment. I keep the existing comment about the negative span in the backward case. Each ts is scoped to the switch block of its own method, which already declared it, so merging the lines causes no scope or name collision. The following assignments to ToDate, FromDate and FromTime stay exactly as they are.

Since behaviour is supposed to be unchanged, a test should pin down the combining rule. It should check that StartTime returns the date of FromDate with the time of FromTime, using the documented 3 Mar/1 Jan example, and do the same for EndTime. It should also check that the ThisYear shifts move a 10:00–12:00 range back to 08:00–10:00 and forward to 12:00–14:00.